The print routines for the if/else function and similar function sets are cluttered with explicit casts that add nothing. Wherever `mFnc` indexes `FncShort`, or a literal is passed where a byte or short is expected, a redundant cast sits in the way. These should go so the code reads cleanly and stays consistent across the project, with printed output left exactly as it is now.

In this file the if/else print code builds three rows, one each for `mCondition`, `mContrue` and `mConfalse`. Each row looks up its short name with `names.FncShort[(int)x.mFnc]`. The other files that change alongside this one drop the same `(int)` on `mFnc` when indexing `FncShort`, and they also drop byte and short casts on literals. That they drop those casts suggests `mFnc` already converts implicitly to a valid index, so the cast is probably just noise. I still need to check the declared type of `mFnc`, and the indexer of `FncShort`, to confirm the lookup resolves to the same overload.

I'm dropping the cast rather than adding a typed helper or indexer. A simple cleanup shouldn't grow new API, and the project-wide sweep uses the same approach. The behaviour must stay the same. Out-of-range codes still throw, as a comment elsewhere notes. A test should print an if/else function and check that the short names in all three rows match what they were before.